Fighters keep attacking while they are hurt or dead. The line-of-sight check freezes during a hit, so a stale attack result keeps the attack going through knockback and even after death. No fighter should attack while hurt or dead, and this should hold the same way for every character.

In this fighter's update, the sightAtt and sight linecasts are refreshed only when hurt is false. While hurt, sightAtt keeps whatever value it had when the hit landed. The attack branch then tests only sightAtt, so a fighter struck mid-attack keeps calling Attackk every frame until hurt clears. The comment even describes this as intended. Nothing checks chet either, so a dead fighter whose last sightAtt was true probably keeps attacking too.

I could clear sightAtt when a hit or death begins, but that would have to happen wherever hurt and chet get set. Gating the call itself with sightAtt && !hurt && !chet is local and matches the other fighter scripts, which get the same condition. I'll keep the freeze on the linecasts and reword the comment. Since the else path now also runs while hurt or dead, I should check what it does in this file. A test should hold sightAtt true, set hurt or chet, and confirm Attackk is not called.